In the application undo manager, the methods that notify undo, redo and edit-removed listeners, and the one that collects edit-added listeners, all put the fetched listener set in a local just called `array`. The copy loops also use a vague `obj`. When reading or debugging these notification loops you have to look back to see which listener type the array holds. The locals should be renamed so each one says what it contains. This is for readability only: notification order, exception handling, return counts and the collected list must not change.

Each notification method does the same thing. It calls `this.listeners.getListeners` with a class literal for one listener type: `UndoActionListener`, `RedoActionListener` or `EditRemovedListener`. It stores the result in an `object[]` named `array` and loops over it by index. It casts each element and calls the callback inside a try so one failing listener does not stop the rest. A nearby comment notes that `getListeners` returns a copy. The fourth spot casts the result to `EditAddedListener[]`, again named `array`, and adds each element, held in a local `obj`, to `list`. The code runs correctly. The only problem is that `array` and `obj` say nothing about their contents, and the same name appears in several methods for different types.

I plan to rename each local after the listeners it holds: `undoListeners`, `redoListeners`, `removedListeners` and `addedListeners`. The loop element in the edit-added case becomes `listener`. I could extract a shared helper for the repeated fetch-cast-notify loop. But each loop calls a different method (`redoActionDone`, `editRemoved` and so on) and the edit-added case only collects into a list, so a helper would need delegates or generics. That is a real behaviour-bearing refactor, not a naming fix. I am keeping the scope to renames inside each method body, so types, casts, loop bounds and the try blocks all stay the same.

For edge cases: the locals are method-scoped, so the new names cannot clash with fields unless a field already uses one of those names, and I still need to check that. `count` and `length` stay as they are. The existing comments about the copy semantics and about listeners that throw still read correctly afterwards, since they talk about "listeners" and not the variable name. Nothing outside this file refers to these locals, so no other file needs to change.

For tests, a rename needs no new behaviour test. Existing tests, or a quick one if none exist, should confirm a few things. The undo, redo and edit-removed notifications still call every registered listener. They keep going after one throws, and they return the same count as before. The method that gathers edit-added listeners still returns all of them in order. The compiler catches any missed reference, which is the main risk here.